The collect menu works, but its code is hard to read and easy to break. The loop over the five buildings uses cryptic names such as `bu`, `bs`, `v` and `cIdleCash`. The unlock test compares a raw cast of the building status against the magic number 4. The video ad ids are written as `12 + 0 * 8 + i` and `15 + 0 * 8 + i`, where the zero term means nothing to a reader. I want this panel to read clearly, in line with the naming cleanup happening across the other UI scripts. What players see must not change: which buildings show, the boost text, the idle cash totals and which ads open.

In the refresh routine for each cash type `i`, the collect menu loops over five buildings. For each one it asks `DuildingDataManager.GetDuildingStatus(i, bu, 0)` for a status. It casts the status to int and treats anything at 4 or above as unlocked, which toggles `normalItems[i * 5 + bu]`. It then reads the video booster time left into `v` and writes either the boosting label with the formatted time or the "x1" string. Next it takes the away time from `GetLeftBuidingDeltaTime`. When that is above 2 it computes `cIdleCash` via `WareHouseBoosters.GetIdleCashByTime`, adds it to `cashTotal` and shows it; otherwise it shows "0". The collect and pet boost buttons open video ads 12 and 15 offset by `i`, each with a `0 * 8` term. The pet boost button also uses the same cast-to-int check against 4 on building 4 of cash type 0.

Nothing here is functionally broken. The cost is all in reading it. `bu` and `bs` force the reader to guess, and `v` says nothing about being a boost countdown. The bare 4 hides which `BuildingStatus` member is the real threshold. `UIMenu` already compares `BuildingStatus` values directly against `BuildingStatus.can_unlock` and relies on enum order, so this file is the odd one out. The `0 * 8` looks like a leftover slot for a multiplier that is always zero. It invites someone to "fix" it into a real offset and shift the ad ids.

I'll rename the loop variable to `building`, the status to `status`, the boost value to `boostLeft` and the idle cash to `idleCash`. The Chinese comment that names `bu` needs to say `building` too, or it goes stale. For the unlock test I'll compare the enum directly with `status >= BuildingStatus.Open`, and do the same in the pet boost handler. The key thing to confirm first is that `Open` has the underlying value 4. If it doesn't, this change quietly alters which buildings appear and whether the pet boost ad can open. I'd rather compare against a named member than keep the cast and name a local constant. Enum comparison is already the pattern elsewhere, and it keeps the meaning in the type. The ad ids reduce to `12 + i` and `15 + i`, which is arithmetically identical.

On edge cases, the `>=` must stay `>=` so that every status ordered after `Open` still counts as unlocked. That ordering assumption is the same one `UIMenu` documents, so anyone who reorders the enum later affects both places. The `leaveTime > 2` threshold, the `cashTotal` accumulation and the `i * 5 + building` indexing must stay as they are. I'm leaving the `Debug.Log` line in place apart from the variable name, even though its "cash … i …" labelling is muddled. Cleaning that up is a separate decision.

The sibling scripts get similar treatment in the same sweep: `awayTime` in `GameUIController`, `buildingStatus` in `UIMenu`, named Android message constants instead of 1, 7 and 30, and simplified boolean checks. I should also check whether the `SystemPorting.OpenVideoAd` callers elsewhere have the same `0 * 8` pattern, so the ids read consistently.

A test should pin behaviour, not names. For each `BuildingStatus` value, the visible state of the matching `normalItems` entry and the pet boost branch should match what the old integer comparison produced. The collect and pet boost buttons should request ad ids 12 + i and 15 + i for each index. The idle cash text should still read "0" when away time is 2 seconds or less, and should sum into `cashTotal` above that.